BindingParameters in Bridarix.Utils.WCF keeps its own hand-written copy of the reader quotas that the built client BindingManager uses. The two can drift apart without anyone noticing, and then the legacy client's bindings would quietly get different limits from the built client. Make BindingParameters.ReaderQuotas always match the client BindingManager's quotas, and make the doc comment say where the quotas come from.

Right now ReaderQuotas is a getter that builds a new XmlDictionaryReaderQuotas on every call. The literals are MaxArrayLength 40000000, MaxBytesPerRead 40000000, MaxDepth 1024, MaxNameTableCharCount 40000000 and MaxStringContentLength 100000000. Client.BindingManager has its own static readerQuotas, and it starts with the same array and bytes-per-read values. That field is private, so the only way to "match" it today is to copy it by hand. I'll make the field internal and have ReaderQuotas return it, so there is one source of truth. I'll also reword the summary so it no longer says "the same reader quotas".

The catch is that every caller now gets the same shared instance instead of a fresh one. That's only fine if callers never change it. Setting a binding's ReaderQuotas copies the values in, so assigning it is harmless. But I should still look at every user of BindingParameters.ReaderQuotas and check that none of them sets a property on the returned object, because that would now change the client BindingManager's quotas too. A test should check that each quota value BindingParameters gives out equals the client BindingManager's value.